The SPS patch view's "configure view" dialog has no UI test covering it from start to finish. I want coverage showing that the dialog opens with the view already stored in the configuration, that a change applied in it is written back to the configuration, and that the patch grid then reloads to match, hiding Microsoft products when that option is turned on.

The existing display tests in this class open a control with Show, read private fields with Field and invoke handlers with Call. None of them opens the SPS configure view dialog, so nothing checks that the stored view is loaded into it, saved from it, and applied afterwards. I am adding one DisplayFact. It shows SpsPatchViewControl, waits for its grid to hold 4 rows, and registers an On<SpsConfigureViewForm> callback. That callback waits until checkEditGroupProducts is checked, because the stored configuration has sps.viewSolutions set to "true". It records that checkEditMicrosoft starts unchecked, then checks it and calls ButtonApply_Click. The dialog itself opens through SimpleButtonSpsConfigureView_Click. I drive the handlers directly, the same way the other tests do, rather than simulating clicks.

The checks need to be tight. Saving is asynchronous, so I wait with Until for sps.hideMicrosoftProducts to read "true" in the Svm config snapshot. After that I assert that the dialog started from the stored state. I also assert that sps.viewSolutions is still "true", so applying one option does not wipe out the others. Last, I wait for the grid to drop to 3 rows. I then cast its DataSource to ProductSps and confirm no VendorName contains "Microsoft". The drop in row count shows a reload actually happened, and the vendor check shows the reload used the new filter.